When the application hits an unexpected exception, the report mail and the message box sometimes never appear. An exception with no known method aborts the whole report silently, and so does a failure to read the machine's host name. The IP lookup response is also never closed. Separately, the account and password used to send the report mail are written directly into the code, so changing them means rebuilding and the password ships with every copy. I want every exception reported regardless of which details can be gathered, and the mail account configurable where the program is deployed.

Right now the handler gathers a version, host name and public IP, works out a line number from the stack trace, then calls LogException and shows a MessageBox. Everything sits inside one outer try whose catch swallows whatever escapes. The IP lookup already has its own try, so a failed lookup just leaves ipAddress empty. The host name lookup does not: if Dns.GetHostName throws, control jumps straight to the outer catch and nothing is reported. The same happens, as the existing comment admits, when e.TargetSite is null. Reading e.TargetSite.Name throws while the arguments to LogException are being built, so there is no mail and no message box. The failure is silent exactly when something is already wrong.

The fix is to make each detail optional rather than restructure the handler. I give GetHostName its own small try so a failure leaves hostName empty, matching how the IP is treated. For TargetSite I use a null-conditional access in both the LogException call and the MessageBox text. Concatenating null gives "Method: " with nothing after it, which is an acceptable report. I still need to check that LogException itself copes with a null method name wherever it uses it. The WebRequest response and the StreamReader are never disposed today, which probably keeps a connection open after every report. Wrapping both in using blocks fixes that. The trimming, the cut at the first '<', the 45-character limit and the 3000 ms timeout all stay as they are.

For the mail credentials, the server host already comes from Settings.Default.ExceptionMailServer. So I add ExceptionMailUser and ExceptionMailPassword to the settings class and read them when building the NetworkCredential, instead of inventing a separate config mechanism. The user setting defaults to the address used today, so existing installs keep the same sender. The password defaults to empty and has to be set wherever the program is deployed. Until it is set, sending will probably fail. I need to confirm the send path in LogException tolerates that without disturbing the message box.

Tests should cover four cases. An exception whose TargetSite is null should still reach LogException and produce a message box with an empty method. A failing host name lookup should still produce a full report with an empty host. An unreachable IP lookup URL should still produce a report with an empty address. The credential should be built from whatever the two settings contain.